The campaign control class has small bits of needless code. A list is allocated and then immediately overwritten, and arrays are copied into a temporary list before being appended. A value is put in a local only to be returned. There is also a now-unneeded LINQ import. The code should be tidied with no change in behaviour, so it is easier to read and does fewer allocations.

In the track-id lookup, `tracks` is set to a new empty `List<Track>` and then straight away replaced by `GetAllTracks()`, so the first allocation is thrown away. `GetAllTracks` calls `.ToList()` on each cup's `tracks` before `AddRange`. `AddRange` already takes any `IEnumerable<Track>`, so the copy only creates a temporary list per cup. That `.ToList()` is the only reason the file needs `System.Linq`, so I can drop the using once it is gone. `GetTrackByName(string, out Cup)` stores the cloned result in a local and then returns it, which adds nothing.

I keep every change behaviour-neutral. Order and contents of the collected tracks stay the same. The `?.Clone()` still happens, so callers still get a copy or null. I need to check that nothing else in the file relies on a LINQ extension before I drop the using. The existing tests for track lookup by number and name should pass unchanged.